Two problems in the enemy AI scripts. The last wander point, hit sound or spawn point in each array is never picked, so some spots and clips never appear in play. Also, the Delete character's chase music restarts from the beginning each time a chase is triggered while it is already playing. Every array entry should be reachable, and chase music should keep playing without restarting.

Unity's integer Random.Range(min, max) excludes max. Our calls pass Length - 1 or Count - 1 as the upper bound, so the final element of wanderpoints, hitsounds, locklines and spawnpoints can never be chosen. With a single-element array the old bound is Range(0, 0), which returns 0, so nothing breaks there. The fix is to pass Length (or Count) directly. That gives indices 0 to Length-1, which is exactly the valid range, so there is no out-of-bounds risk. The same pattern appears in Wander() in nearly every AI script, plus the Purply warp code and the Delete phase 2 spawns, so I'm fixing all of them together. The Mathf.RoundToInt wrapper does nothing on an int, but it is harmless, so I'm leaving it in place.

In DeleteAi, each place that starts a chase calls chaseaudio.Play() without checking anything. That includes the timeout branch and the two random chasedelay branches. If a chase starts while the chase track is already playing, the clip restarts. Guarding each call with isPlaying == false keeps the music continuous. A test should check two things: over many calls, Wander can select the last wander point and the hit-sound pick can return the last clip; and triggering a second chase leaves chaseaudio's playback time running rather than resetting it.